Test isolation between starts of the test game is incomplete. After one test ends, analytics keeps running and the billing item list from the previous boot is still in memory. A later test can then see items or analytics activity that it did not produce itself. The reset between tests should clear both, just as a process exit would.

Today `Unload` clears the Loom queue, the BestHTTP finished queue, `SkyApiSports.OnError` and the streaming assets path. Its summary promises that nothing a start made is left behind. Two things do survive, though. `dalnevex.soccer.Analytics` is never terminated. Unibiller's static `items` list is never cleared either, so `Unibiller.GetPurchasableItemByLocalId` answers from the previous boot. That matters for the store tests: they now wait until an item is listed before acting. A stale list would satisfy that wait at once, before this boot has actually listed its items. So I call `Analytics.Terminate()` and set `items` to null through `SetStatic`. I use the setter instead of clearing the list because the list is probably created on load. I also extend the doc comment to mention billing items.

A test should boot, list the items, unload, boot again, and check that an item only appears after frames have run. It should also check that no analytics hook from the first start fires afterwards.